Tests that need a development build turn it on by setting the process-wide GAME_DEBUG environment variable and clearing it in Dispose. That state leaks into any test running at the same time, which then plays as a development build by accident. Each test should choose its own build without touching shared process state.

Right now the two-argument GameRun.Play reads GAME_DEBUG from the test process's environment and passes it on as the program's debug setting. The guild test and the debug-menu test set GAME_DEBUG to "1" before playing and reset it to null in Dispose. Environment variables are global to the test process, so a player's-build test running in parallel can see "1" between those two points and silently become a development build. Resetting in Dispose only narrows that window; it does not close it.

GameRun already has an overload that takes the debug value directly. I'll make the two-argument Play always pass null, meaning a player's build. The tests that need the debug build will call the three-argument form with "1", and the environment setup and teardown go away. Their Dispose methods then only delete the directories. It probably pays to search for other tests that still set GAME_DEBUG, because after this they would quietly run as player builds. A useful check is that a default Play stays a player's build even when GAME_DEBUG is set in the process.